In the host's port lookup, the local variable holding the result is named as if it were an active UDP port. It actually holds the first port that no connection or listener is using. The name should say the port is free, so readers are not misled.

The method starts at `startPort` and walks `Enumerable.Range(startPort, 65535)`. It drops any port found in `tcpConnectionPorts` or `udpListenerPorts` and takes the first remaining one with `FirstOrDefault`. The comment above already says this returns a port that is not used by active connections or listeners. The variable is still called `activeUDPPort`, which reads as the opposite: a port that is in use. Anyone reading the return statement, or debugging a port clash, could take the value to be an occupied port.

I'm renaming the local to a name that says "free" and leaving the expression alone. This is a readability fix, not a behaviour change. The variable is local, so nothing outside the method has to change, and the returned value is computed exactly as before. That includes the 0 that `FirstOrDefault` gives when nothing qualifies. No new test is needed beyond confirming that existing callers and tests still get the same port for the same inputs.